When a user tries to register a record that already exists, the application should say "既に登録されています。" and treat the failure as a duplicate. It doesn't. Against our OleDb (Access/Jet) database, a duplicate-key insert or update falls through to some other error handling, so the user never sees the duplicate message and callers checking the error kind never get EK_DUP. Every database operation in this class should record a meaningful error number for the OleDb provider. Duplicate-key violations in particular should be recognised again, because screens rely on that kind to guide the user.

Every catch block for OleDbException in this class does the same thing. It stores exSql.Message in p_strSysErr and copies exSql.ErrorCode into p_intErrNo, and often into retErr too. It then passes that number to setUserErrStr, which switches on it. The duplicate branch fires on 2627, sets "既に登録されています。" and sets p_intErrKind to CommCls.EK_DUP. The number 2627 is SQL Server's native duplicate-key error. With OleDb, though, ErrorCode is the HRESULT of the exception, a large negative value. So the switch never matches, with either the old SQL Server value or the Jet one.

What I need is the provider's own error number. The Jet/Access provider reports it in the first OleDbError of exSql.Errors, through its SQLState string, and a duplicate key there is 3022. So in every OleDb catch block I'll read exSql.Errors[0].SQLState, convert it to an int, and assign that where ErrorCode was used. Then I'll change the duplicate case in setUserErrStr from 2627 to 3022. I could keep ErrorCode and map HRESULTs instead, but the HRESULT is generic and doesn't tell a duplicate apart from other failures. The SQLState carries the specific code. I also prefer one conversion helper, ToInt, over a direct int.Parse. SQLState is a string and is not guaranteed to be numeric; standard five-character states can contain letters. I still need to check how ToInt handles bad input. It should return a neutral value such as 0 rather than throw from inside a catch block.

There are a few edge cases. If exSql.Errors is ever empty, indexing [0] throws and hides the original error. I should check whether the provider always fills it in, or guard the access. Any other case labels in setUserErrStr that are SQL Server native numbers probably need the same review, since they won't match Jet codes either. Also, several catch blocks call setUserErrStr(retErr) without assigning its result to p_strErr, while the others do assign it. I'm not changing that behaviour here, but whoever reads p_strErr after those paths should be aware of it. Any other code that compares p_intErrNo against 2627 or against HRESULT values also needs a look.

The work is spread across every data-access method with an OleDb catch. That includes the transactional one that rolls back with trn.Rollback() after setting the error. All of them have to change together, or some paths will still report HRESULTs and behave inconsistently.

A test should insert a row whose key already exists. It should then check three things: p_intErrNo is 3022, p_strErr is "既に登録されています。", and p_intErrKind is CommCls.EK_DUP. A second test should trigger a different database error and confirm that p_strSysErr still holds the provider message and that no exception escapes from the error handling itself.